Several public and private identifiers across the VR backstage and agency code are misspelled: voiceConect, IsControling, Waitting, instantite. They are awkward to read, to search for and to type correctly from tests and other classes. The names should be spelled properly everywhere they are used, and behaviour should stay exactly the same.

In BackstageAgency_VR the connection object is held in a public field spelled voiceConect. The constructor-style setup assigns it, and Update reads its Apprtc to feed controlClient.queue through Tick. Because the field is public, other code reaches into it. BackstageControlClient_VR calls voiceConect.DownloadSalerPicture, and the tests assert that voiceConect.Apprtc is null. I want to rename it to voiceConnect and update every reference in the same pass so the build stays intact. Sibling misspellings get the same treatment: IsControling, the Waitting members and methods in AgencyCanvas, and Circle.instantite.

The one edge case is names that are strings rather than symbols. The "ReminderAndWaitting" child lookup in transform.Find and the test paths refer to scene object names. Renaming those would silently break lookups, so the string literals keep their current spelling. Only the C# identifiers change. The renamed Circle member also has to be renamed in Circle itself, which I still need to check. The existing tests, which read voiceConnect.Apprtc after a hang-up, should keep passing unchanged in meaning.